The upload tests only ever exercise plain, unencrypted connections. The test settings hard-code the secure-connection option to off and the identity to empty, and the manager is initialized with those values as soon as the fixture is built, so no test can opt into TLS-PSK. I want a test showing that a firmware upload completes, and the new version reads back, when the tool connects over TLS-PSK with the selected identity and a key stored the way the options dialog would store it. A regression in the PSK path would otherwise go unnoticed.

Right now the fixture constructor builds a `ManagerTests.Settings` in a local variable, with the plugin folder and `Max = 1`. It wires up the controller and manager from it and calls `m_manager.Initialize(settings, false)` right away. The settings class answers `UseSecureConnection` with false and `SelectedIdentity` with an empty string, whatever the test wants. The `Read` helper, which opens a session to fetch version data, also passes `false` and `string.Empty` straight to `m_manager.Connect`. So both the upload path and the read-back path are fixed to a plain connection, and a test has no point at which it could change that.

First, the settings class needs real backing fields for the mode and the identity, `Secure` and `Identity`. They default to off and empty, so existing tests see no difference. Second, the fixture has to keep the settings in a field, `m_settings`, instead of a local. Third, initialization has to wait until a test has had a chance to change those fields. I'm moving the `Initialize` call into a small `Start` method guarded by an `m_started` flag. `StartDevice` calls it on first use, so every existing test still gets an initialized manager before its first device comes up, and none of them need editing. I prefer this to re-initializing an already initialized manager with new settings, because I don't know that `Initialize` tolerates being called twice, and a fresh flag makes the single call explicit. A separate fixture just for TLS would duplicate all the device and status plumbing.

`Read` should take the mode and identity from `m_settings` rather than literals. Otherwise the TLS test would upload over TLS-PSK and then try to read the version back over a plain session, which the device stub, started with a PSK, probably refuses.

The new test sets `Secure` and `Identity` and then calls `Start` itself before any device exists. It does this because it has to store the key through `m_manager.OcfHostInterface.AddPsk`, and that host interface is probably only ready after initialization. When `StartDevice` then runs, `m_started` is already true, so there is no second initialization. The key comes from `CryptoUtilities.DerivePskFromPassword("secret", OcfHostInterface.MaximumPskLength)`, matching how the tool's options dialog turns a passphrase into a stored key. The device stub gets `--psk identity=secret` and derives its own key from the same passphrase. If the two derivations disagreed, the handshake would fail and the test would catch it.

There are a few edge cases. The identity includes the process id so that parallel runs on one machine don't collide in the host's key store. I remove the key in a `finally` so a failed assertion doesn't leave a stale entry behind. I also need to check `Dispose`: a fixture whose test never starts a device now never initializes the manager, and I should confirm that disposing an uninitialized manager is fine. `m_settings` is readonly, but the object it points to is mutable, which is exactly what lets the test flip `Secure` before `Start`.

The test should pin down three things: the upload reaches `FirmwareUploadStatus.Finished`, the version of component 16 reads back as the `--after` value 2.0.0, and `AddPsk` reports success. It reuses the same reset-port and 3000-byte image setup as the existing plain upload test, so the only thing that differs is the connection mode.